When the player taps a purchase without enough money several times in quick succession, the shake/scale feedback on the currency display restarts or stacks. The object can end up at the wrong size or position. Each not-enough-money event should still play the sound, but it should not start a new scale-and-shake sequence while one is already running.

Today NotEnoughMoney plays the notEnoughCurrency sound, then returns early only if anim.isPlaying. PlayAnim is a coroutine. It first tweens the scale up to 1.7 over 0.1 seconds and waits 0.1 seconds before it calls anim.Play(). During that first window anim.isPlaying is false, so a second event passes the guard and starts another PlayAnim. The overlapping LeanTween scale calls and position resets then fight each other. The same gap opens again after the animation ends, while the scale-back tween and the final yield are still running.

I'll track the whole coroutine with a private bool. It is set at the start of PlayAnim, cleared after its final yield, and checked alongside anim.isPlaying. The sound stays before the guard, so every click is still heard. The flag is also cleared in OnEnable, because a coroutine stops when the object is disabled and would otherwise leave the flag stuck true. A test should fire the event twice within 0.1 seconds and confirm that only one sequence runs, and also confirm that re-enabling the object mid-sequence lets the next event animate.